Downloading an attachment through the Begin/End file-stream operations of the farm WCF service is unreliable. The downloader behind the stream gets disposed when the Begin call replies, before the End call has even returned the stream. Clients can get a closed or broken stream instead of the file content. The stream from EndGetFileStream should stay readable until its reply is fully sent. The service should also keep compiling now that the client farm types live in the Client namespace.

Today BeginGetFileStream asks the farm for an AttachementsDownloader and hooks its Dispose to OperationCompleted on the current OperationContext. That context belongs to the Begin request, so the downloader is disposed as soon as the Begin reply with the AsyncOperationID goes out. GetFileStreamDelegate may still be running at that point, and the stream that EndGetFileStream later returns comes from a dead downloader. The disposal has to hang off the End request, because that is the reply carrying the stream. I'll pass the downloader as the async state of BeginInvoke, which the call currently leaves null. EndGetFileStream then takes the IAsyncResult from WaitAndGetAsyncOperation and registers disposal of operation.AsyncState on its own OperationCompleted. I register it before EndInvoke so it is in place even if EndInvoke throws. Whether OperationCompleted fires on a faulted reply needs a look. A client that never calls End would leave the downloader undisposed, and that is worth checking separately.

The client contracts (Farm, FarmBrowser, FarmVersion) now sit in Zenbevel.Sharepoint.Client. Inside Zenbevel.Sharepoint.Wcf the bare names would bind to the farm layer's types, so I add using aliases inside the namespace. The other service file needs the same for FarmVersion. A test should download a file through BeginGetFileStream/EndGetFileStream over a real channel and check that the full content reads back.